When a record has only one infrared report, its inspector combo stays empty and the report's other combo-bound details are not filled in. With several reports they are. A single-report record should show its inspector and combo values the same way a multi-report record does.

Today the loading code sets infraredReportBindingSource.Position to the last index and then back to 0. The point is to make PositionChanged and CurrentChanged fire for the first report, which syncs the combo boxes and the entity state. With one report both assignments are 0. A fresh BindingSource already sits at 0, so no event fires and the combos are never loaded. The existing comment already says this.

My fix: after the two assignments, call InfraredReportBindingSource_PositionChanged directly when the source's Count is 1. That reuses the handler's existing sync logic instead of duplicating it, and leaves the multi-report path alone. I won't call it unconditionally, because when there are several reports the handler already ran through the real events and calling it again would run it twice. A sibling form probably uses the same pattern, so it gets the same guard and comment update. The tests should open a record with exactly one report and check that inspectorCombo shows that report's inspector's full name. That needs a fixture helper that adds a single-report record and a second inspector user.